The data view and the events view of a digital view are two near-identical grid controls. Each one separately sets up the same grid, follows the same channel, view, time base and position changes, batches bursts of those changes behind a short timer, applies the channels' colours and font, and unhooks everything on dispose. Any fix or new trigger has to be made twice and the two copies can drift apart. I want that shared behaviour to live in one place, so that each view holds only its own columns, rows and cell values, with no change to what users see.

Today UCAnaEvents and UCAnaData each derive straight from UserControl and each carry the same block of code. That block has a hand-written InitializeComponent that creates the DataGridView and a Timer. The constructor subscribes one SimpleEvent to EventView, EventConfig, the view's EventZoom, the time base and time position values, and the analog channels' EventData, and it subscribes SimpleEventInt2 handlers to EventAdd and EventRem. All of these restart tmrView, and its Tick calls DoRows. A DoEventColor method copies the back, fore, grid and selection colours and the font onto the grid. A ReleaseResources method, run from Dispose, undoes every subscription. The only real differences between the two controls are the columns, DoRows, the virtual-mode CellValueNeeded and, in the events view, CellFormatting.

The plan is to move the duplicated part into an abstract base control. It owns dgv, the timer, the component container, the subscriptions, the colour handling and the disposal. It leaves DoRows and dgv_CellValueNeeded as members that each view overrides. view and channels become protected, because the events view's CellValueNeeded and DoRows read them. anaChannels, timeBase and timePosition stay private to the base. I still need to check that neither derived DoRows touches those directly. I could instead keep both controls as they are and hand them a shared helper object, but each control would still need its own grid field, forwarding and disposal glue. Since both already expose a public dgv and differ only in how rows are filled, a base class removes the most code and keeps the public surface the same.

Ordering matters here. The old constructors called DoEventColor and then DoRows at the end. In the base, I call DoEventColor but not DoRows. When the base constructor runs, the derived class has not yet added its columns, so building rows from there would index columns that do not exist. The derived constructor therefore adds its columns, sets them NotSortable, and calls DoRows itself. The events view also hooks CellFormatting in its own constructor, because only it colours cells per row. CellValueNeeded is probably wired inside the base's InitializeComponent to the virtual method, so each override is reached through that single subscription. I will confirm this when writing the base.

Construction failure keeps its current shape. The base wraps its setup in a try/finally and calls base.Dispose(true) if it does not finish. If a derived constructor throws after the base has finished, the subscriptions are already in place. I need to consider whether that path matters in practice. Dispose in the base keeps the pattern of releasing on disposing and always calling base.Dispose. The rgEvent.Clear() that the events view did on release goes away with ReleaseResources. The list is dropped with the control, so that looks harmless, but I will check that nothing reads it afterwards.

Beyond the two controls, the events view no longer needs its own timer handler, OnView, OnChannelAddRem or colour code. The data view loses its System and System.Drawing usings. The class comments of both should point to the base for what they follow. An abstract UserControl base may also stop the WinForms designer from opening these classes, but they are maintained by hand, so that is acceptable.

A test should pin down several things. After construction, the rows exist and match the samples shown, and the grid carries the channel colours and font. A burst of view, zoom or time-position events leads to a single rebuild once the timer elapses. Adding or removing a channel triggers a rebuild. A colour or style change updates the grid at once. After Dispose, firing any of the followed events neither rebuilds nor throws.